Two crashes or glitches happen in the QTE sequence. When the player enters fewer keys than the prompt expects, the comparison code can index past the end of the entered-input array and throw. Separately, after the "shibai01" failure camera animation finishes, the next failure replay can run at the wrong speed. Mismatched short input should count as a plain failure, and the failure animation should play normally every time.

In the comparison blocks, the code checks `shujucc[1] != shuju3[1]` and `shujucc[2] != shuju3[2]` to decide whether the QTE fails. In those branches it sets Time.timeScale to 1, clears anniuxianshipd, and sets pingjiadaxiao and tu_timejian. It never checks that `shuju3` has that many elements. When the player's input is shorter than expected, this throws an index-out-of-range error instead of failing the QTE. I will guard each index with a length test: `shuju3.Length < 2` for index 1 and `< 3` for index 2, joined with a short-circuit OR. A too-short input then falls into the same failure branch. I am not truncating or padding the array, because a missing key really is a wrong answer. Whether `shujucc` can also be short still needs a look, though it probably follows the prompt length.

In the failure handoff, once the "shibai01" animation time passes `length - 0.2f - fps.ccyanchi`, the code clears shibai01, sets shibai, and restores timeScale. It leaves the clip's speed as it is. The speed probably gets changed elsewhere during the failure sequence, so the next playback starts at that leftover speed. I will reset the clip's speed to 1 at the handoff. A test should cover inputs of length 1 and 2 against a 3-key prompt to confirm both fail without throwing. A second test should trigger two failures in a row and confirm the second "shibai01" plays at normal speed.